Two failures in the HTTP client code. First, uploading a file whose content type carries parameters (for example a charset) fails when the content type is built, so the upload never happens. Second, concurrent requests that share a cached HttpClient can fail or corrupt the cache. Both paths need to work reliably under real-world inputs and parallel use.

For the "any other type" branch of the upload, the StreamContent's Content-Type is currently built with the MediaTypeHeaderValue constructor. That constructor takes only a bare media type, so a value like one carrying a charset parameter makes it throw. Switching to MediaTypeHeaderValue.Parse accepts the full header syntax, parameters included. Invalid strings still throw, which I think is acceptable.

The client cache is a plain _httpClients dictionary, read with ContainsKey and the indexer and written with Add, and it has no synchronization. Two threads can miss the same key, and the second Add then throws a duplicate-key error. Concurrent writes can also corrupt the dictionary. I don't want to hold a lock while building the client, so I lock only around the lookup and around the insert. On insert I check again with TryGetValue. If another thread won the race, I dispose my new client and return the existing one, so every caller with that key ends up sharing one instance. A test should upload with a parameterized content type, and it should call the getter in parallel for one key and check that a single instance comes back.